The header comments on these driver files refer to other drivers by numbered prefixes such as "021_S22RGBTouch" and "012_K30ProOpticalDev". The drivers are not known by those names. The comments should name the drivers as they actually appear, so readers can find them and references stay consistent.

In the K30RGBAnim header, the comment says the file follows S22RGBAnim and "through it 021_S22RGBTouch". It also names "012_K30ProOpticalDev" as the other K30 driver. The numbered prefixes look like leftover labels, and the drivers themselves are named S22RGBTouch and K30ProOpticalDev. A reader searching the source for "021_S22RGBTouch" finds nothing useful. I want to drop the prefixes and keep the bare names. This is a comment-only edit. The description of the 10-field state, the trailing 100 and 10, and the 8-byte state with field 8 stays exactly as it is.

The same pattern occurs in many sibling headers, such as "Follows K50RGBTouch (016_K50RGBTouch)" and "Follows 026_TL50SelectLib", so I clean those up in the same pass. Some comments use the bare numbers as shorthand in later sentences ("016's input", "uses 023's"). Those remain in lines I'm not editing. They may need a separate look, but I'm not rewording the body text here. No behaviour changes, so there is nothing for a test to pin down. Building the project is enough to confirm that nothing outside the comments was touched.